The test suite catches almost none of the known wrong results. Oz Lotto's random numbers test can produce sets that repeat a number, and so can the simulation picks. Powerball's probability report gives wrong percentages, because each draw is treated as taking one of 45 numbers rather than six. The random test's "average match" figure should agree with its own per-bucket percentages. The all-combinations table for Oz Lotto must hold every kept row plus a new batch. I want these results to be correct, with tests that fail if any of them regresses.

The tests here mostly check that a job runs and writes a report. The Powerball probability test only asserts that the report starts with "Probabilities", so it cannot notice that the per-draw success rate is wrong. Each draw takes six of 45 numbers, so a given number's chance per draw is 6/45, not 1/45. The random-numbers test checks only line counts and a closing line. It says nothing about whether each row holds distinct numbers or whether the summary average agrees with its buckets.

For probability, I won't compare against the program's own constant. I'll rebuild the expected value independently. I take the number on the report's rank-1 line and count how often it appears in pb.nums across pb.draws. Then I compute the binomial chance of that count over draws + 1 trials with p = 6/45, and compare it with the reported percentage within 1%. I build the binomial coefficient as a running product of ratios times p, not from factorials, which would overflow for a long draw history. When k is 0 the loop does nothing and only the (1 − p) power remains, which is still correct.

For the random test, the first line carries "average match = " followed by the average and then the bucket percentages. I'll strip the percent signs and split the line into words; the Words helper needs a check that it is available to this class. Each bucket b from 0 to 5 is then read at every third word. The weighted sum divided by 100 has to match the stated average within 0.01. This index arithmetic depends on the report layout, so it needs confirming against a real report line.

Duplicate numbers get direct assertions. After the Oz Lotto random numbers test, every one of rows 1 to 100000 of oz.nums_rng must hold seven distinct values. For the simulation, TestObjPass keeps its picks in the private fields nums and test_nums, so I'll read them by reflection after calling random1 and random2, and require five distinct values in each row up to TestObjPass.MAX. I'd rather use reflection than widen those fields just for a test.

The table test needs OzLotto built with a plain Form, which means importing System.Windows.Forms. At match limit 4, roughly 28,300 rows are kept, and a batch adds ALL_COMBOS_SIZE (200000). That total is above the present ALL_COMBOS_LIMIT_NUMS of 220000, so the limit has to grow, and the test asserts that the first dimension of all_combos_nums exceeds the sum. On the production side, P becomes 6.0 / 45 and its summary changes to match. The combination builders also skip rows that take one rank twice, and each combos_n method clears the other methods' flags; the combination test class covers those.